Several handlers pass a redundant empty `[]` as the trailing argument to `_logger.LogError` and `_uiNotifier.NotifySuccess`. This adds noise and may trip analyzers or overload resolution. These calls should be plain single-argument calls, with logging and notification behaviour unchanged.

In `PrintDuplexCommandHandler`, the missing-print-size branch calls `_logger.LogError("Cannot Find Print Size", [])`, and the success path ends with `_uiNotifier.NotifySuccess("PrintJobSubmitted", [])`. The empty collection expression only fills what is probably a params-style argument list. It carries no data, so dropping it should not change the logged text or the notification key. The same pattern appears in the simplex handler, the printer-status handler, the settings and margins handlers, and the printer-added handler, so I am cleaning them all together rather than leaving the style mixed.

I leave the `NotifyError` calls alone because they pass real arguments such as `request.PrintSize` or `PrinterType`. I still need to check that `NotifySuccess` accepts a single argument, through params or an optional parameter, so the call binds to the same overload. No test should pin anything new. Existing tests should show the same log message and success key as before.